Starting a second save read while another is still decrypting fails today, and a save file that cannot be decrypted with the given key leaves the caller without an answer. Every read should be answered, in the order requested, with an undecryptable file answered as no save.

The helper decrypts on one shared BackgroundWorker, and StartReadJob calls RunWorkerAsync on it directly. A second read that arrives while the worker is busy therefore makes RunWorkerAsync throw, and two modules loaded back to back break. On top of that, when AES.Decrypt throws on a wrong key, the completion handler only handles the case where e.Error is null, so that caller probably never hears back. The fix is to queue reads that arrive while the worker is busy and start the next one from DecryptCompleted. I start the next read before the callback runs, so a read the callback itself asks for waits its turn. I also catch decrypt failures, log them, and treat the result as an empty string.

The test needs to pin down both behaviours at once. I write two modules, the second with a different key, and then start both reads immediately so the second one lands while the first is still busy. Then I wait until both callbacks have fired. The answers list must hold the first payload, followed by an empty string, in that order.